Every command class built on `CommandBase<T>` reaches its typed response record through a member called `ConfigStore2`. The name is misleading. The record holds parsed device data, such as battery status words, supported-PID masks, log memory and palette bytes, not a configuration store, and the trailing "2" means nothing to a reader. I want that shared accessor to have one clear name that says it is the command's typed data section, used the same way in every command. Behaviour must stay exactly the same: parsing, getters, equality and writes must keep returning what they return today.

Today each command derives from `CommandBase<T>`, where T is an overlay struct such as `StatusRecord`, `CommandArgs`, `ShortRecordOverlay`, `PaletteSection` or `MemoryOverlay`. The command reads and writes that overlay through `ConfigStore2`. In `BatteryMonitor`, `ParseResponse` pins `ConfigStore2.RawBytes` and fills it from the response buffer. Every getter then reads fields off the same member: `Condition`, `State` and `Flags` for the status bit tests, `Word8` through `Word54` for the voltage readings, plus `SignedWord56`, `SignedWord58`, `Word60` to `Word74`, and the cell-word array near the end. The other commands follow the same pattern. `PidSelector` uses `Image` and `SupportedPids`, `TimeSyncCommand` uses `RecordBytes` and `Word0` to `Word6`, `TestService` uses `wc`, and `LogReader` uses `Bytes512`, `Words256` and `WordsUpper256`.

The need is only about the name. `ConfigStore2` suggests persisted settings, and the numeral hints at a first store that a reader will go looking for. Neither fits what the member holds, which is the parsed payload of one command. I am renaming it to `Section`, which matches how the overlays already read (one of them is even called `PaletteSection`) and says only that this is the command's typed slice of data.

I am doing a straight rename rather than adding `Section` next to the old name or forwarding one to the other. Two names for the same storage would leave every reader unsure whether they point at the same thing. That matters most inside `fixed` blocks, where pointer writes go straight into the struct. One name, changed everywhere, keeps this clear. I am also not renaming the fields inside the overlays (`Word8`, `wc` and so on), even though some of those names are unclear. That is separate work, and mixing it in would make this rename harder to check.

Nothing about layout or logic should move. The `fixed` statements must pin the same buffers. The reversed copy loops in `ParseResponse` keep their bounds: the battery loop keeps its index even and above zero, and the `TimeSyncCommand` loop still runs from 9 while `i > 1`. The bit masks, scale factors such as 0.0012f, and the conditional readings gated on `GetStatus2Bit0` through `GetStatus2Bit7` stay as they are. In `TestService` the +100 and −100 offset in the get and set paths stays too, as do the equality comparisons over 8 bytes there and over 512 bytes in `LogReader`.

The declaration in `CommandBase<T>` has to change along with every derived command. That covers the four other classes I know of and the remaining commands elsewhere in the project. After renaming I will search the whole project for any leftover `ConfigStore2`, including strings, since something may look the member up by name through reflection or serialization. That still needs a look. Comments that mention the old name should be updated as well.

For tests, a compile pass catches every missed reference. Behaviour needs pinning separately. I would feed a fixed response byte array to `BatteryMonitor.ParseResponse` and assert the same results as before for `GetStatus1`, a few bit getters, `GetCellVoltage1`, `GetCurrent` and a conditional reading. Similar known-input checks would cover `TimeSyncCommand.ReadTimeSpans`, `PidSelector.IsShortTermTrimB1Set`, and a `TestService` set-then-get round trip, so that any accidental change in buffer wiring shows up.